The solution carries a lot of stale or wrong using directives. Several files import namespaces that don't exist or aren't used, and they import type names as namespaces, such as PitchStats, Bases, BasicStatsReportRows and Splat.Logging. This produces build errors and warning noise and hides what each file really depends on. The using blocks should be trimmed to what the code actually needs, so the projects compile cleanly.

Right now this UI model file imports many namespaces it probably doesn't use. Among them are Core.Model, Core.UIModel.HeatMap, Games.BipUtils, Games.Rules, GameLog, FinalEnum and GamesDB. It also imports Pelberia.Baseball.Model.Games.Bases and Pelberia.Baseball.UIModel.PitchStats as namespaces, but the code uses their nested members, so they are most likely types. Those two need `using static` instead, the same way BasicStatsReportRows is already imported here. Splat.Logging should become plain Splat, since the logging helpers live under that namespace. The same patterns show up in other files being cleaned together: PitchStats, BasicStatsReportRows, Extensions and Constants are switched to `using static`, and Splat.Logging is switched to Splat.

One edge case matters. Once BasicStatsReportRows and PitchStats are both brought in statically, a bare PitchResult may bind ambiguously or to the wrong nested type. An alias pinning PitchResult to BasicStatsReportRows.PitchResult keeps the existing references pointing where they did before. I'd rather add the alias than rewrite each use site, because it keeps the cleanup confined to the using block.

Other files need the same treatment. In one of them, the BaserunningReportRowName converter already stands in another converter partial, Converters.5.cs, that the views bind against, so its old definition has to go to avoid a duplicate member. There's no behaviour to test. The check is that the solution builds without unresolved-namespace errors or ambiguity warnings, and that existing bindings still resolve.